A couple of spots in this code read poorly. IsAboutApoInjection copies a well-known property key into a throwaway local just to compare it. The device-name comparison uses a one-letter name, `m`, for the language manager. Tidy both so the intent is obvious at a glance, with no change in behaviour. This is part of a wider naming cleanup.

In IsAboutApoInjection, the code assigns CustomPropertyKeys.PKEY_IsAPOInstalled to a local named apoInjectionPropStore and then calls Equals on that local with the incoming key. The local adds nothing. Its name also suggests a property store rather than a key. Calling Equals directly on CustomPropertyKeys.PKEY_IsAPOInstalled says the same thing in one line. PropertyKey is probably a value type, so the local was a copy anyway, and the comparison result is unchanged. The existing comment about matching both the GUID and the property id still holds.

In the comparer further down, the LanguageManager.Manager instance is called `m`. I'll rename it to languageManager and update both FindResource calls in the injectAPODeviceNameEnabled expression. The fallback from culture.Name to "en-us" and the leading space stay exactly as they are. Nothing outside these two methods refers to either local, so no other edits are needed. There is no new behaviour to test. It's enough to confirm that existing device-sorting and APO-key checks still behave the same after a build.